Objects that aren't made through the pooled instantiate path, such as scene-placed objects or ones spawned with a plain Instantiate, never get OnInstantiate, so their setup never runs. Every Puppet should hear OnInstantiate exactly once, however it was created.

Right now only the pooled instantiate routine delivers OnInstantiate. It sets poolPath and stack on the Puppet, adding the component first if it is missing, and probably sends the message itself. Anything placed in the scene or cloned with Unity's own Instantiate skips that routine, so it never hears OnInstantiate. That matters more now that real prefabs like the doors are being built, since they may be created outside the pool. I want Puppet to send the message itself, but only when the pool hasn't already.

Awake looks like the obvious hook, but it runs inside Instantiate, before the pool routine can mark the object. Sending there would make pooled objects hear the message twice. Start runs later, after the routine returns and after it has set a marker on the Puppet. So I add a non-serialized flag, set it in the routine, and in Start send OnInstantiate with DontRequireReceiver when the flag is false. If an object starts inactive, Start waits until it is first enabled. Start never runs again for a reused pooled object. A test should check that a scene-placed object and a plain-Instantiate clone each get OnInstantiate exactly once, and that a pooled object still gets it exactly once, not twice.